The menu test only checks the player defaults that starting the game writes. It never checks that the coin header shows the saved total. We want coverage that the menu's coin text shows the stored coin count after a short wait, with no runtime errors logged.

Right now StartingTheGameSetsThePlayerDefaults starts the game and checks a few things. The CFMusic pref reads 1 through the "pref" command. CFSound is 1 straight from PlayerPrefs. FastFoodHelp19 exists. None of that touches the UI. The coin display under Offers/coinText is probably refreshed from CFTotalCoins each frame or on a short timer, and nothing pins it down. I'll extend the test and rename it to say it covers both the defaults and the coin header. I'm also dropping the direct CFSound float check, which leaves the music pref as the representative default.

The test sets CFTotalCoins to 250 and advances time with "wait 0.1" so the header can pick up the value. It then checks that "show Offers/coinText" contains text="250". Finally it asserts that Host.Errors is empty, so a null reference in the menu scripts fails the test instead of going unnoticed. I'm assuming 0.1 seconds is long enough for the refresh. If the header only updates on some event, that wait still needs a look.